Each BLL call handed out by BllFactory currently runs on whatever the thread's NHibernate session still holds from earlier calls. Stale entities leak from one call into the next, so a later read can return a cached object instead of what is in the database. The test helper papers over this by reaching into UserBll's DAL and clearing its session after truncating tables, and the tests build SQL by pasting values into strings. I want every outermost BLL call to start from a clean session, with the test helpers no longer responsible for that, and test SQL that takes its values as bound parameters.

Right now the test helper truncates every table over a direct MySqlConnection and then casts BllFactory.UserBll down to BaseBll<UserEntity, int>, takes its BaseDal as a HibernateDaoSupport and calls Session.Clear(). That clears the thread's session once per reset, which keeps tests from seeing stale rows across resets but does nothing inside a test, where one Bll call's loaded or modified entities still sit in the session when the next call runs. Because BllFactory is moving to wrap each Bll in a proxy that clears the session at the start of every outermost call, this cast becomes both redundant and wrong: UserBll will be a transparent proxy, not a BaseBll, so the cast would throw. So I drop the clear and the Platform, Entities, IBLL and Spring usings it needed.

Clearing per call in the factory rather than in tests is the point: production code gets the same isolation. The proxy has to count call depth per thread so only the outermost call clears, since a Bll method calling another Bll must keep sharing its session; it clears without flushing, so anything a call left unflushed is dropped rather than written. The summary comment on Db also loses the part about dropping the session's contents.

Separately, Execute and Scalar concatenate values into SQL. I give both a params object[] tail and bind those values in order to @p0, @p1 and so on through one shared Command helper that opens the connection, builds the MySqlCommand and adds the parameters; existing callers with no values keep working since an empty array adds nothing. The callers in the other tests switch to placeholders. A test should pin down that repeated reads after an Update return the persisted state, and that a direct Scalar with a bound ID sees what the database really holds.